On Mono, a message box or dialog whose owner is a window wrapped from another program's handle fails or misbehaves, because Mono only accepts its own windows as owners. Such boxes should still show, unowned, on Mono, while Windows behaviour stays unchanged.

Win32Window simply wraps an IntPtr and hands it back from Handle, so callers can pass any native window as an IWin32Window owner. On .NET under Windows that is fine. Mono's message boxes, though, only take this program's own windows as owners, so a foreign handle goes wrong there. I could try to strip the owner at every call site that shows a box. Fixing it inside Handle covers every caller at once.

When Type.GetType("Mono.Runtime") is null, or Control.FromHandle finds a control of ours for m_handle, I keep returning m_handle unchanged. Otherwise I return the handle of a lazily created, formless Control kept in a static field, so the box ends up unowned. That control is never disposed, and the lazy creation isn't thread-safe; both seem acceptable for UI-thread use. A test should check that on .NET the original handle comes back, and that on Mono a foreign handle yields a different but stable one.